When a GDT block already ends with its object-end line, new lines added with AddLine end up one position too early, ahead of the line before the end line instead of directly before the end line. Also, reading a block in which no line parses throws an exception instead of reporting that there is no block. Both should behave correctly so block contents keep their order and empty input is handled cleanly.

AddLine checks whether Lines.Last() has Id FIELD_OBJECT_END. If so, it inserts at Lines.Count - 2, which places the new line before the last two entries. The intent, and the doc comment's own "so the end line stays last", only needs the end line kept last. So the index should be Lines.Count - 1, directly before the end line. After the insert, lastLine.SetContent(Lines.Count) refreshes the count, and I leave that as is. I also correct the summary, which talks about a "closing pair of lines", so it matches. When the list holds only the end line, Count - 1 is 0, which still works, while Count - 2 would have been out of range.

After the reading loop, Lines.Last() throws on an empty list when nothing parsed. I add an early return of false when Lines.Count is 0. That fits the method's boolean result better than catching the exception. The size from GetContent stays discarded. Tests should check that an inserted line lands immediately before the end line and that the end line stays last. They should also check that a list holding only the end line accepts an insert, and that reading an empty or unparsable stream returns false without throwing.